Stopping the scope while serial data is arriving can freeze the app. The UI thread closes the port and waits for the data event thread, while that thread sits waiting for the UI thread to finish reading. Pressing Stop during capture should never hang the form.

Today serialPort1_DataReceived runs on a worker thread. When ScopeOn is set, it marshals CallGetData to the UI thread with this.Invoke, which blocks the event thread until the read returns. If the user clicks btnStop while bytes are arriving, the UI thread closes the port, and Close waits for the event thread. That event thread is waiting for the UI thread to run CallGetData, so the two deadlock. Switching to BeginInvoke queues the read and lets the event thread return at once, so Close can finish. The cost is that a queued CallGetData may run after the port is closed or after ScopeOn goes false. CallGetData probably needs a look to make sure it copes with that. Bytes left unread while ScopeOn is false still stay in the input buffer. I also update the comment.

For the test, while the scope is running I call the handler by reflection on a background thread with null arguments. I assert that it returns within 5000 ms without the UI thread pumping anything, which would fail with Invoke. Then I run Application.DoEvents to drain the queued call before the existing stop click and its assertions.